In the audio settings page, the character pitch slider should sit inside its own grouped row rather than loose in the Audio section, so it can be laid out together with related controls. Saving the pitch must still work, and the world UI test must keep covering it.

The world test opens the book panel, clicks the settings tab, and types 1.1 into the slider at GameWorld/UserInterface/BookPanel/SettingsPage/Audio/CharacterPitchSlider. It then asserts that Settings.LoadSettings().CharacterPitch is within 1e-6 of 1.1, and finally types Settings.DefaultPitchScale back in so other tests see the default. Once I move the slider into a container node under Audio, that absolute path no longer resolves, so both "type" steps would fail even though saving still works.

I keep the test's explicit full-path style and add the container segment, CharacterPitchContainer, to both paths. I don't switch to a recursive name lookup, because the Do helper takes scene paths and the rest of the test follows that style. The reset step needs the same fix, or the pitch would stay at 1.1. The test still checks the saved value and still does the restore. The scene change, and any script that gets the slider by its old path, probably need updating as well and still need a check.